The cheques form fails when no projects (cost centres) are loaded. On load, it tries to show the first project and throws instead of opening. The Previous and Next buttons also misbehave when the list is empty. The form should open with an empty project field, and the navigation buttons should do nothing harmlessly, so users can still reach the rest of the form.

On load the form sets _PosProyecto to 0 and then reads row 0 of _Proyectos.Tables[0] unconditionally. It sets txtProyecto.Tag to IdCentroCosto and txtProyecto.Text to DescripcionCentroCosto. When the table has no rows, that index access throws, so loading never gets as far as CargarPlanillas. btnAnterior_Click and btnSiguiente_Click change _PosProyecto and then wrap it against the project count. With a count of zero, the wrap and the row read that follows probably either throw or land on an invalid index. I will confirm that in the full handler bodies.

The fix is to guard each place that reads a row on _CantProyectos. On load, I set Tag and Text only when the count is above zero. Both buttons return early when the count is 0. That leaves the field blank and keeps Tag and Text paired, which the comment says the bank-file handler relies on. The bank-file handler probably needs a look too, since Tag can now stay unset. Tests should cover an empty project list: the form loads, and pressing either button neither throws nor changes the field.